Camera shake should not move where the camera ends up. Once a shake finishes, the camera should sit exactly where following the player had put it, on both x and z. Today the shake probably restores some other position, so the view snaps away from the player.

The current test hides the problem. Before shaking, it teleports the player to the origin and the camera to (0, 5, -5), then only checks that z comes back to -5. A shake that returns the camera to a stored starting position would pass that check, even though a real game shakes the camera after it has followed the player elsewhere. I suspect ShakeCamera rests on a position captured earlier rather than on the current follow position. I need to confirm that in the camera script before I change how it settles.

The test should shake right after the follow run, with the camera near x = 10. It records that followed position and asserts that the shake moves z away from it. After the frames in which shakeDuration runs out to 0, it checks that x and z match the followed position again. It leaves y alone. The edge case is the frame where the duration reaches zero: the camera must land exactly on the follow position, not one frame's offset away.